When importing differences, choosing a candidate for a group whose existing text is empty does not get that choice recorded as accepted. Picking again for the same study should replace the earlier pick, not add a second entry. Both break what the import applies.

In the empty-existing-text branch, the handler removes candidate 0 when overwriting and candidate 1 otherwise, then always returns. It never reaches the code that takes the chosen candidate and adds it to `accepted`. The non-empty branch does get there. So the fix is to do the removal and then return only while the group still has more than one candidate. Once one is left, it falls through to the shared selection and accept logic, the same as the other branch.

There is a second problem. `accepted` is searched by reference, so `found` can only ever be `chosen` itself. The `found != chosen` branch is dead, and choosing a different candidate of the same group probably just adds another entry. I match by `Study.ID` instead, which makes that branch the real "replace earlier pick" path. I update the comment to say that at most one candidate per group is ever present, so `SingleOrDefault` stays valid. This assumes candidates of different groups never share a study ID, which probably needs a look.

Tests should cover an empty-text group resolved both ways ending up in `accepted`, and a re-pick within a group replacing the first pick rather than adding to it.